Under Mono, running the updater tests breaks later tests in the same run, such as the browser tests, because the update creates forms on pool threads. The updater tests should leave no windowing state behind, so that test order no longer decides whether the suite passes.

Right now the Update helper calls Updater.StartUpdate(forced) through Task.Run, waits up to 60 seconds and returns the result. The update creates forms on that pool thread. On Mono, creating a form installs a WindowsFormsSynchronizationContext on the thread that made it, and the context stays there. That pool thread is later reused by other tests, which then pick up a stale context. The browser tests are probably the ones that suffer.

I could clear the context after the fact, but it is installed on whatever pool thread ran the update, and the test cannot easily reach that thread. So I'll set WindowsFormsSynchronizationContext.AutoInstall to false for the length of the call, so that no context is installed at all. I'll restore it to true in a finally block so that a failed assertion or an exception still resets it. This assumes AutoInstall starts out true, which is the default, but I should confirm nothing else in the suite changes it. AutoInstall is a global setting, so tests that run in parallel could see it as false. I still need to check that these tests do not run concurrently. What the tests should pin down is that the browser tests pass whether they run before or after the updater tests.